The validation sample in xmlsig.samples.validation carries using directives for namespaces it no longer needs: the validation warning types, the ESS crypto types and an alias for the validation Constants. Tidy them away so the sample shows only its real dependencies and reads cleanly for people learning from it.

This sample file imports several namespaces: validation warning types, the ess and ess.extra crypto namespaces, and an alias binding Constants to the certificate validation Constants class. From what I can tell, the sample code no longer refers to anything in those namespaces. That is probably because the logic that used them was dropped or moved when neighbouring files changed. Leftover imports make a sample look like it depends on more than it does, and the Constants alias suggests a naming clash the file no longer has.

I am removing only the unused directives. I keep asn.x509, validation, check.certificate, policy, common.util and the samples utils imports, which the body still seems to need. Before I finalize, I need to confirm nothing in the file still says Constants or names any warning or ESS type. If it does, the build would fail or the name would resolve to a different type. No behaviour changes, so a clean compile plus the existing sample run is the test.